The battle view's shadow-bounds code still refers to the planet renderer's radius under its old name, PlanetRenderer.SphereRadius. The renderer's radius is now exposed as PlanetRenderer.Radius. This code needs to follow that rename so the battle graphics build again and the shadow volume keeps its current size.

This part of the battle graphics builds a box around the planet from a fixed frustum tilt of 2π/7. The depth zlen is the radius times (1 − sin tilt) plus 500. The half-width sizeInXY is the radius times cos tilt plus 300. The upper corner starts at PlanetRenderer.Origin and moves down in Z by the radius times sin tilt minus 200, then by half of zlen. All three terms read PlanetRenderer.SphereRadius. The renderer's radius is probably now called Radius, so the old name no longer resolves.

The fix is only to swap that member name in the three expressions. The math and the comment with the sample numbers for a radius of 1000 stay the same. I could also write the tilt with the new TwoPI constant, but I'll leave it alone to keep this step narrow. I still need to search for any other uses of SphereRadius elsewhere. A useful test checks that the computed bounds for a known radius match the commented values.